The damage-dealer enemy tank's shotgun fire is lopsided. Its aim spread and its pellet spread reach -7 degrees on one side but never +7 on the other, so shots drift to one side of the player. Its pellet count per volley also comes out oddly distributed rather than an even pick. Spreads should be symmetric and pellet counts evenly random, so the attack looks and plays fairly.

In `DamageDealerEnemyTank` the spread comes from `Random.Range(-7, 7)` on integers. That overload excludes its upper bound, so both the aim offset on `spawnerBulletRotation` and each pellet's `randomAngle` fall in -7..6, with a bias toward one side. Raising the upper bound to 8 gives -7..7 inclusive. `ChargeBoss` has the same pattern and gets the same fix, so both tanks behave alike. I could use the float overload instead, but that would make the angles non-integer, change the feel, and make the speed and jitter math produce continuous values. Keeping integers is the smallest change. The speed penalty is still clamped to 4, so it does not change. Only the angle-scaled jitter grows slightly, because 7 is now reachable.

The pellet loop has a separate problem. It calls `UnityEngine.Random.Range(10, 20)` in the loop condition, so a new bound is drawn on every iteration. The pellet count then skews low and does not follow an even 10..19 pick. Drawing the count once in the loop initializer fixes that. A test should check over many samples that angles cover -7 through 7 including both ends, and that each volley fires a count within 10..19 that is fixed for that volley and roughly uniform.